In survival and red-envelope rooms, a player's ball passes over another player's smaller ball and nothing happens: only food and surprise items are ever picked up. Players can't eat each other, so kills, kill notices, lost lives and revivals never happen. A local ball that clearly outweighs another player's ball under it should eat it, and it should do so only once.

Today MainRoomBall's collection pass runs CollectUnder over the food and SurpriseMgr containers. Each element within Radius goes into m_listElementCache. The pass then prunes m_setElementSent down to the ids still present in setAlive, so nothing is sent twice, and MainRoomPlayer forwards the cache to the server. Other players' balls are never considered. I'll add a CollectBalls step to the same pass, run before the prune, and drive it from RoomBallMgr's GetAllRoomBall. That is better than reusing CollectUnder: balls aren't children of a single transform, and they need a weight check and an owner check, which food doesn't. I skip balls with no RoomPlayer and balls belonging to our own player, because merging siblings is MergeComponent's job. Every other ball id goes into setAlive before the sent and cached check, so an id already sent survives the prune while that ball still exists.

A ball is eaten only when its owner CanEat() is true, when GameDefine.CanEatBall holds (weight at least EAT_BALL_RATE times the target's), and when its centre is within Radius. A test should put a lighter foreign ball under the main ball. It should then check that the ball is removed, the notice names the victim, the eater's weight grows, EatPlayNum counts 1, and the victim revives with one life fewer.